The same settings are referred to by different names across the custom controls. Maintained contact versus pulse, clock versus sunrise/sunset time, 12-hour format, the event holiday filters and holiday status all have several spellings. They cannot all be right, and the names do not say what they mean, so the controls drift apart. I want one clear, descriptive set of names used everywhere, with each control behaving the same as before under it. Separately, cancelling a time shift after dragging a pulse event's edge should put the bar back where that drag started. Today it goes back to an older position.

The event control on the day timeline reads several enums. It uses `enmPulse` to decide whether to add "(ON)" to the label, hide the shift handles and build the tooltip's pulse line. It uses `enmEventFilter` to pick the background colour, `enmTimeType` to block dragging below zero and to choose the tooltip form, and `enmTimeFormat` to choose between `ToShortTimeString` and "HH:mm". Other controls reference the same enums under different member names. The pulse enum appears as `No`/`Yes` here, `NoPulse` in the event tile, and `MaintainedContact`/`Pulsed` in the circuit editor. Time type is `Normal`/`Astro` here and `Clock` elsewhere. Time format is `AMPM` here and `Standard` in the tile. These cannot all be valid members of one enum, so the controls are probably out of step with the enum definitions and with each other.

I am settling on names that describe the meaning. `enmPulse` becomes `FixedOn` and `PulseOn`, `enmTimeType` becomes `ChronoTime` and `AstronomicTime`, and `enmTimeFormat.Hour12` replaces `AMPM`. `enmDayHolidayStatus.Enabled` becomes `HolidayEnabled`, `enmDateType.Standard` becomes `SpecificDate`, and `enmAstroAdjustment.Subtract` becomes `Before`. The event filters become `EventRegular`, `EventActiveDuringHoliday`, `EventDisabled` and `EventDuringHolidayDisabled`. A plain rename is not the same as matching the old names one-for-one, so I map each use by meaning. The "(ON)" suffix belongs to the non-pulse case, so the old `No` check becomes `FixedOn`. Handles collapse for `FixedOn`, and `IsPulseEvent` and the tooltip's pulse line test `PulseOn`. The "only at or above zero" guard in both drag paths applies to clock time, so it tests `ChronoTime`. `Hour12` selects the short-time string for sunrise, sunset and start times. In the tile, the old `Standard` time format and `Clock` time type likewise map to `Hour12` and `ChronoTime`.

The filter enum also carries `NullPulseOn` and `NullPulseOff`. Their cases in the colour switch do nothing and just leave the previous colour. I am dropping those members rather than renaming them, because a pulse is already described by `enmPulse` and a filter value that only means "pulse" mixes two concerns. Their empty cases go too. Any value that still reaches the switch then lands in `default`, and I need to check what that branch does so a stale value from saved data does not suddenly change colour. I also have to find every place that writes or persists the two old values. Serialization probably stores the enum by name or by number, and either form needs a look after renaming and removing members.

The colour rule for holiday-active events stays as it is. It keeps the standard colour only if the event carries an interval into the current date and the previous day's holiday status is not `HolidayEnabled`; otherwise it takes the holiday colour. Only the member name in that comparison changes, and I will adjust the comment wording to match.

The behaviour fix is in `beforeTimeShift`. The whole-event drag captures the margin, but the edge-drag handler on a same-day pulse event does not. `CancelChanges` after an edge drag therefore restores whatever the last whole-event drag recorded, or the default. Capturing `this.Margin` in the edge handler, right after `OnTimeShiftStart` fires, makes a cancel return to the state the user actually started from. The field's doc comment has to change to say both kinds of drag refresh it.

Tests should cover several points. Cancelling after a left-edge or right-edge drag restores the margin from the start of that drag, even after an earlier whole-event drag. A `FixedOn` event shows "(ON)" and hides its handles, while a `PulseOn` event shows handles and a pulse line in the tooltip. Each filter maps to its colour. `Hour12` switches the tooltip times between the short-time string and "HH:mm". The tile and the circuit editor should map their old names the same way.